Several local variables are initialised with a redundant cast of null to their own declared type, for example a ZDataset in GetP04TabByINN or a plain object. This is noise that makes the code harder to read. Plain null initialisers are wanted instead, with behaviour left the same.

In GetP04TabByINN and GetP04TabByINNMon the local ZDataset starts as null cast to ZDataset. Before the property-name loop, obj starts as null cast to object. Each cast repeats the declared type and changes nothing, because null converts implicitly to any reference type. Dropping the cast leaves the same type, the same initial value and the same compiled code. The same pattern appears in other places, such as UCRtfDocDebugView, NaklVerTransform, ITabItem and UltraListViewItem locals, so I clean those up in the same pass.

I keep the explicit declared types rather than switching to var. With var, a bare null has no type, and the declared type is what the later assignments and the null checks rely on. I only touch casts on null literals. Casts that convert real values, such as the Control casts around SuspendLayout, stay as they are. No behaviour changes, so there is nothing new to test. A clean build plus the existing tests is enough.